The battle tutorials and the allot-exp tutorial are never triggered by play. A new player's first battle, the first later battle where catching is possible, and the first time after a battle that there is experience to allot should each show their tutorial exactly once, and saves should remember that each has been seen. Today the allot-exp tutorial can only be reached by loading it directly.

The existing test for the allot-exp tutorial, AllotExpTutorialSpotlightsTheMenuButtonThePokemonButtonAndTheFirstSlot, enters the world and then calls GameUIControl.Instance.LoadUINP with pnl_allotexp_tutorial and UIAllotExpTutorial.Instance.PlayIt. It then checks that the spotlight follows btnShow, then the localPosition (560, 58, 0), the first pokemon button, and the allot-exp button. It never shows that a battle leads to the tutorial. Per-save state is needed: isPlayBattleTutorial, isPlayBattleTutorial2 and isPlayAllotExpTutorial go on GameData, and new-character creation sets all three to true. Defaulting them to false keeps existing saves from suddenly replaying tutorials. The battle and post-battle code, which is not in this file, probably has to read and clear these flags.

Once that path exists, this test belongs with the other tutorial tests. I am moving it into a battle tutorial test class. There it fishes a wild pokemon with isPlayAllotExpTutorial set and exp2 available, closes the result panel, and repeats the same spotlight assertions. So this file only loses the test. The new tests should also pin that each flag clears after its tutorial runs, and that the second battle tutorial is not consumed by the first.